The training tests cannot pick which ability the player starts with. There is also no test showing that the blink ability, cast mid-jump, puts the player back on the ground its full distance ahead. The world's ground parts do not collide with anything in the test build, and Ground.Recreate does nothing, so nothing that depends on finding the floor can be checked. I want blink cast in a jump covered by a test: the player should end up blinkDistance further along, standing at blinkGroundOffset above the floor.

StartTraining signs in, clicks Play > Training and presses the loadout's training button. Nothing lets a test set the first training ability, so every test runs with whatever default the user data holds. I'll add an optional ability1 parameter. When it is given, StartTraining writes it to LoggedUser.Current.UserData.TrainingAbility1 after sign-in and before the menu clicks, so the loadout picks it up. Existing callers stay the same.

The blink landing probably finds the floor with a ray. Right now the ground objects in the world block carry box colliders, and Recreate is empty, so there is no edge along the surface for anything to hit. I'll switch the top and bottom grounds to EdgeCollider2D and have Recreate set the edge's points from the transform's origin to NextBlockAt, taken into local space. A box-only setup would never match how the real ground is shaped. Friend flags also stand on the ground by a ray, so the social test can now assert their positions too. The expectations for those positions need checking against the data.

The new test starts with Speed3, which should be blink, and casts it to BlinkAbility. It triggers ground contact on the block's bottom collider, presses jump, and waits to confirm y is above 1. Then it tops up mana, presses ability button 1, and waits briefly. It should pin two things: x equals the start x plus blinkDistance, and y equals blinkGroundOffset, with the floor at y 0. A cast from the air is the case that matters, because a landing that only carries the height over would leave the player floating.